When a reward popup opens over the lucky wheel, the popup has to draw above the wheel. After the player takes the reward and the popup closes, the wheel must come back to the front so the player can spin again. At the moment the closed popup leaves MainView sitting on top of the wheel.

StartAwardStream shows the popup by moving MainView to the end of the canvas with SetAsLastSibling and activating its HintGetView. That is the right way to put the popup over the current screen. The trouble is that nothing undoes the reorder. PopOpenSetActive only deactivates the object, so once the popup closes, MainView stays the last sibling and covers whatever screen was in front before, here the wheel. To fix it, I record which screen was in front before MainView moves. That is the topmost active canvas child that has a BaseView. When PopOpenSetActive closes an object that has a HintGetView, it moves the recorded screen back to last and clears the record.

I record the previous screen rather than sending MainView to the back. MainView's usual position is unclear to me, and putting back the exact screen that was in front is simpler to reason about. Any screen other than the wheel gets handled the same way. Clearing the field afterwards means later HintGetView closes through PopOpenSetActive don't reorder anything. If no active BaseView is found, nothing is recorded and nothing is restored. The wheel test should check two things: the popup's sibling index is above the wheel's while the popup is open, and the wheel is above Main again after TakeReward, before DrawBtn is clicked.